An instrument with no addresses breaks its "Copy VISA address" menu command, which fails instead of copying nothing. When no instrument is given, the toolbar's Interactive IO command is still offered. The copy should do nothing, Interactive IO should be unavailable, and a test should cover both.

The "Copy VISA address" handler takes the selected address, or else `instr.Addresses.FirstOrDefault().VisaAddress`. With an empty address list, `FirstOrDefault()` returns null, so the dereference throws. I'll make that a null-conditional access. `visaAddress` then stays null, and probably nothing gets copied, though the downstream path with a null address, including the PXI branch, still needs a look. Separately, the CanExecute for Interactive IO returns true whenever `instr` or the resolved address is null. For a null instrument I want false, and I'll leave the address-less-instrument case returning true so that behaviour doesn't shift. Writing `return instr != null` inside that branch does exactly this.

The test builds the module's container with a recording copy service. It binds an InstrumentViewModel with `Id = "a"` and no addresses, then executes the menu command, and asserts that nothing was copied. It then asserts that `Instrs_IIO` cannot execute with a null parameter.